The helper that works out how many upload parts a file needs is named with a misspelling ("Chuncks"), and it repeats the 1 MiB part size as a bare number instead of using the size the upload model already defines. Fix the spelling at every caller, and make the count follow the single defined part size.

Right now DebugHelper.CalcNumberOfChuncks divides the file size by a literal 1048576 and rounds up. UploadFile already exposes PartSize with that same value, and its doc comment points readers back to the helper by the misspelled name. If the two ever drift apart, the part count and the actual chunking would disagree without any error. So I am renaming the helper to CalcNumberOfChunks and having it divide by UploadFile.PartSize. That needs a using for the Model namespace in the helpers file. Keeping the literal and only fixing the name would leave the duplication in place.

Every caller has to move to the new name. That means the send-request builder inside the helper, the test that sets NumberOfParts on a queued job, the test helper that builds an AttachmentsSendOpRequestFile, and the PartSize doc comment. I should also search the project for any other uses. Behaviour stays the same: 2,500,000 bytes still gives 3 parts and 0 bytes gives 0. A test should pin down those values, plus exactly 1 MiB giving 1 and one byte more giving 2.